The native handle types in the interop layer have meaningless short names such as `shared.uv`, `shared.da`, `shared.vw` and `shared.tf`. This makes it hard to tell what each holder points at. Each should get a name that describes the native pointer it represents, so the wrapper code can be read and maintained.

In ViewHolder, `native_` is a `shared.uv*` filled from `Module1.@new(4u)` and zeroed in the constructor. `releaseOnFinalize`, `releaseOnDispose` and `op_Assign` copy it into a local of the same opaque type and read the slot as a `uint`. The name `uv` says nothing. The holder wraps a View: `op_Assign` takes a `View*` and passes a `Shared*` four bytes past it to `Module1.eeg`. So the slot is really a View pointer, and I'm renaming the type to `shared.ViewPtr`. The same pattern across the other holders gives `SharedPtr`, `PillarGridSubjectPtr`, `PropertyUpscalingStylePtr` and `SharedFunction2Ptr`.

This is a pure rename. The 4-byte allocation, the int reads and the null checks all stay as they are, so behaviour does not change. The struct definition and every other use of `shared.uv` also have to be renamed, and I still need to check where those are. There is nothing new to test beyond confirming the build succeeds and the existing holder tests still pass.